The boss and couple movement scripts are hard to read and maintain. They use meaningless local names like num, num2 and @object, redundant float casts, explicit base. qualifiers, and System.Math where Unity's Mathf would do. More seriously, the escape-from-building logic hardcodes 5 as the number of grid cells per tile edge. If the tile or grid size ever changes, bosses and couples stuck inside buildings would head for the wrong corner node. Please tidy Boss_Evil and its siblings into idiomatic Unity C#, and make building escape follow the pathfinding grid's actual tile size. Gameplay must not otherwise change.

Boss_Evil mostly works, but it reads badly. setStatus, setColor and setHuman multiply an int level by float constants with an explicit (float) cast everywhere. setColor stores its grey value in a variable called num. Deactivate grabs a pooled effect into a local named @object and calls SetActive(value: true). Every access to the transform or game object goes through base. Rotate converts radians to degrees with (float)Math.PI, which is the only reason the file imports System. None of this is wrong, but it obscures intent, and the same patterns repeat in Boss_Fire, Boss_Water and Couple.

The one piece with real consequences is EscapeBuilding. When the boss's current node is not walkable, it snaps to the corner of the tile it is in. It does this by subtracting gridX % 5 and gridY % 5 and indexing AstarManager.current.Grid with the result. The 5 is an implicit assumption about how many grid cells make up one tile edge. Couple.EscapeBuilding makes the same assumption independently. If the grid resolution changes, both would compute a corner that is not a tile corner. That could still land inside a building, leaving the unit stuck.

I want the divisor to come from AstarManager itself, through its tile-edge cell count, gridCount_TileEdge, rather than a literal. I considered a local constant in each class. That would only move the duplication around, because the grid owner is the single place that knows the answer. Before relying on the field, I need to check that it is accessible from these classes and that its value today is 5, so the corner math stays identical. It also must never be zero, or the modulo would throw. I will rename num and num2 to cornerX and cornerY so the intent is obvious.

The rest is behavior-preserving cleanup. Dropping the (float) casts is safe because C# promotes int to float in these mixed expressions. In setColor, level - 1 is still computed in int before the multiply, exactly as before. Mathf.PI is a float, and (float)Math.PI already reduced to that same float, so the angle passed to the animator is unchanged. After that swap nothing in the file needs System, so that using can go. However, System.Collections must stay for IEnumerator. transform and gameObject resolve to the same members without base., since Boss_Evil does not shadow them. SetActive(true) is the same call without the named argument. I will rename @object to effect and num to shade.

The same edits have to go into Boss_Fire, Boss_Water and Couple so the codebase stays consistent. Couple's EscapeBuilding gets the identical change from literal 5 to the grid's tile-edge count. In Couple the pooled heart effect gets a descriptive name too. I should also look at other enemy or human movement scripts for the same `% 5` corner snap, because leaving one behind would defeat the point.

For verification, the important thing to pin down is the corner snap. For a few nodes, a test should assert that cornerX and cornerY equal the node's coordinates rounded down to a multiple of the tile-edge count. That includes a node already on a corner, a node at the last cell of a tile, and nodes with different x and y offsets. It should also confirm that the result matches the old literal while the count is 5. A quick in-game check that setStatus still yields the same effect_time, speed_decrement, tint and human resist values at a couple of levels would confirm the cast removal changed nothing.